The debtors rate source that reads the prorates table is currently the `None` member of `DebtorsRateSource`, which reads as "no rate source". The prorates source should have an explicit name, so configuration and code say what they mean and a real "none" is not quietly treated as prorates.

Right now `RateTable` in `ReceiptingConfigurationEvaluator` switches on `DebtorsRateSource`. `Munrates` and `Procur` map to their tables, `None` maps to "prorates", and the doc comment records that odd mapping. Any other value throws `ArgumentOutOfRangeException`. The problem is only the name. The enum member is being given a proper prorates name, so this switch and its comment have to match. If I left them on `None`, the build would break or the prorates source would fall into the throwing default arm. I'd rather rename than keep `None` as a silent alias, because the switch is strict on purpose: unknown members fail loudly.

Other places probably compare against or bind the old member name, so I need to check every `DebtorsRateSource.None` reference. I also need to check how configuration values are parsed, because stored settings that say "None" may need mapping or a migration. Tests should pin down that the prorates member resolves to "prorates", that `Procur` still resolves to "procur", and that an undefined enum value still throws.